The in-game HUD has two visual glitches. After a PVP match hides the run bar, it can stay hidden in later non-level modes, because only the level layout turns it back on. Separately, when a power-up icon expires, the remaining icons slide into tighter spacing than newly added icons use, so the row looks uneven. The run bar should appear in every mode except PVP, and icon spacing should stay consistent.

Right now the level-style setup in ViewGame calls runBar.SetActive(true), and the PVP setup hides it with runBar.gameObject.SetActive(false). Nothing else turns the bar back on, so any mode that is neither a level run nor PVP inherits whatever state the last game left behind. After a PVP match that means a missing bar. Instead of adding another show call to each remaining style method, I'll reset the bar to visible in Open, next to the other per-open resets such as the mp bar width, and just before the gameType branching. I'll drop the call from the level style and update the PVP comment to say Open re-shows the bar. This only works if the PVP hide runs after Open's reset. That is probably the case, but I need to check the call order so PVP doesn't end up showing the bar.

The power-up repack loop places survivors at 90 * i, while AddPowerUpIcon places new icons 95 units apart, as the existing comment admits. I'll change the repack spacing to 95 so both paths agree, and reword the comment. A test should open a PVP game, then a non-PVP non-level mode, and check the bar is active. It should also remove a middle icon and check that the remaining icons sit at multiples of 95.